The type-to-search in our grids misreads several keys. Page Down is not handled like Page Up. On the Czech layout, the minus key, the slash key and the close-bracket key produce the wrong characters. On the English layout, minus produces "=" and the quote key has its shifted and unshifted characters the wrong way round. So typing a name such as "Oves-ozimý" cannot find that item. Also, when the grid is filtered, the search helpers can land on rows the user cannot see. Search should type what the keyboard shows and only find rows that are visible.

The key handler turns key codes into characters and appends them to hledanyText, branching on CZ for the Czech layout. Its first switch already groups navigation keys such as Tab, Return, Prior, End, Home and Left. Keys.Next is missing from that group, so Page Down is not treated like Page Up. The character mapping has several entries in the wrong place. For KeyValue 189 the CZ and non-CZ branches are swapped: English gives "=" and "%", while Czech gives "-" and "_". On a Czech keyboard that physical key is "=" and "%", and "-" and "_" come from the key reported as 191. That key currently yields "=" and "+" under CZ. OemCloseBrackets ignores CZ entirely, even though on the Czech layout that key is ")" and, with Shift, "(". In the non-CZ branch of OemQuotes, Shift gives "'" and the plain key gives "\"", which is backwards.

The fix is to correct each mapping where it sits. I add Keys.Next next to Keys.Prior. I swap the branches for 189 and give 191 "-" and "_" under CZ. I add a CZ branch to OemCloseBrackets and flip the non-CZ quote pair. I do not want to restructure the handler around a layout table. The handler is a long explicit switch, and a targeted correction keeps the risk small. The 191 non-CZ branch stays "/" and "?", which is already right.

The second problem is in the two search helpers. One builds a SUBSTRING or equality condition on the current column. The other builds a condition on Popis. Both then call dtk.Select on the whole DataTable. That ignores bs.Filter, so a match can be a row the binding source hides, and positioning to it then fails or lands elsewhere. DataGridView_KeyDown probably already combines its condition with the filter, so I follow the same pattern. When bs.Filter is neither null nor empty, I wrap both in parentheses and join them with AND. Parenthesising both sides keeps operator precedence intact when the filter itself contains OR. An empty or null filter leaves the condition as it is.

Tests should pin down both parts. Typing O, V, E, S and OemMinus on the default layout should select "Oves-ozimý" rather than stay on "Oves". A search while a filter is active should only return visible rows. The filter test should also clear the filter through FiltrZadej with blank text and check that all rows come back.